Showing a message box from a background thread can hang the application. Today the static lock that serializes message boxes is held by the calling thread while it waits for the UI dispatcher. If the UI thread then tries to show a message box of its own, each thread waits on the other and the app freezes. Message boxes should still appear one at a time, whichever thread asks for them, without this risk of a deadlock.

At present ShowMessageBox takes LockObject on whatever thread calls it, and only inside the lock does it call WpfHelper.Invoke to run MessageBox.Show on the UI thread. Take a worker that holds the lock and is blocked inside Invoke, waiting for the dispatcher. If the UI thread is itself inside ShowMessageBox at that moment, it is waiting for the same lock, and neither thread can go on. ShowErrorMessageBox makes the window wider. It takes the lock before it calls ShowMessageBox and counts on re-entrancy, so a worker holds the lock for the whole round trip to the dispatcher.

My fix is to turn the nesting inside out. Invoke runs first, and LockObject is taken inside the delegate, so it is only ever taken on the UI thread and nobody holds it while waiting on the dispatcher. ShowErrorMessageBox can then call ShowMessageBox directly, and its comment about re-entrancy goes away. I update the XML doc on LockObject to record the new rule. A nested pumping loop inside MessageBox.Show can still re-enter on the UI thread. Monitor is re-entrant, so that nested call goes through instead of blocking, and that seems acceptable. A test should make a background thread show a box while the UI thread is busy showing one, and check that both finish.